The spit-out part of the Power Extractor Kai staging has no character-side motions to drive it. A character ball needs three things. It should bounce its whole body up to a given height a set number of times and come back down, on top of any offset movement already running. It should shake at a given strength for a number of cycles. It should play a "light from above" transformation: stretch tall, lift and tilt, shake while holding, then settle back to its normal scale at a chosen final offset. Without these, the spit-out staging cannot be played.

Today the character ball offers separate pieces: offset position and Z rotation setters, body scale get/set, a base-position setter, and a timed shake coroutine (SetCharaVibeTime). I expect these to live on the partial ChrBall class, but I still need to check their signatures. The spit-out sequence has to combine them over time, and each caller would otherwise rebuild the same FloatFade lambdas. I'd rather give ChrBall a small set of named motions that the battle sequence can call directly.

For the bounce I drive the character base through SetChrBasePos with NikuEase.LerpWave from zero to the target, using QuadOutInWave and the requested count. I use the base and not the offset on purpose. The offset is what the suction and spit-out movements already animate, and a separate transform lets the hop stack on top of them instead of fighting over one value. The bounce is fire-and-forget, as is the shake helper. The shake helper just multiplies the per-cycle time by the count and hands that total to the existing vibe coroutine.

The transformation is different. The caller has to sequence things after it, so it returns an IEnumerator rather than starting itself. It first captures the current body scale and targets the same x with y multiplied by the stretch factor. Over the in-time it eases to that target with QuadOut, lifts the offset to the lift height and turns the tilt linearly from the start angle to the target. It then shakes for the stay time. Over the out-time it eases back with QuadIn, lands the offset on the given end X/Y instead of zero, and turns the tilt back to the start angle. Capturing the scale at entry means that if the ball is already scaled, it returns to that scale and not to one.

Edge cases to watch: a count of zero makes the shake last zero seconds. The fire-and-forget coroutines stop if the ball's object goes inactive. The in phase overwrites the whole offset with a pure vertical lift, so any existing offset X is dropped until the end offset is applied. A test should pin down the state after the transformation: body scale equals the captured scale, the offset equals the end values, and the Z rotation is back at the start tilt. It should also check that the bounce ends with the base position at zero while a concurrent offset move still lands correctly.